Boletos with a due date on or after 2025-02-22 get a wrong due-date factor in the barcode and the linha digitável. The count of days since 1997-10-07 passes 9999, so the factor grows to five digits and throws off the 44-position layout. Banks restart the factor at 1000 on day 10000, and the generator should do the same for every bank layout it supports. A test with a due date past that point should show that each layout still yields a valid barcode and linha digitável.

Each barcode path in the generator builds the due-date factor by subtracting dataInicioBanco (1997-10-07) from DATAPREVBAIXA and putting TotalDays straight into the string. That holds up while the count has four digits. From day 10000, which is 2025-02-22, the string has five digits and every later field moves one position. The 44-character code and the linha digitável built from it are then wrong. One path left-pads to four digits, but that does nothing once the count is longer. The fix is to wrap the count as (days − 1000) mod 9000 + 1000, using the integer Days rather than the double TotalDays. Day 9999 stays 9999, day 10000 becomes 1000, and 2025-03-01 becomes 1007. All three generator sites need the same expression, and the comment on dataInicioBanco should mention the restart. The null-date case, where DateTime.MinValue gives a negative number, is a separate problem, and I am leaving it alone here.

On the test side, conferirBoleto hard-codes "82560000123450" for positions 5 to 19, which is factor 8256 followed by the amount. I'll give it a fator parameter that defaults to "8256", so the existing tests keep working unchanged and only the amount part stays fixed.

The new test inserts duplicatas 108, 109 and 110 with due date 2025-03-01, one for each of IDBANCO 1, 2 and 4, and expects factor "1007" from all of them. Through conferirBoleto it checks that the code is exactly 44 digits, that the general check digit matches, that positions 5 to 19 read "10070000123450", and that the linha digitável is rebuilt consistently from that code. That covers each layout separately.